The app's view models still depend on the old Microsoft.Toolkit.Mvvm package. That package has been superseded by the CommunityToolkit.Mvvm package, which is where maintenance and new source-generator features now happen. The dog edit view model and the other view models should build against the current MVVM toolkit. Their observable properties, commands and messaging should work as they do today, so XAML bindings to the generated command properties keep working.

DogEditViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel, Input and Messaging. It marks ShowBottomSheet, HideBottomSheet, Save, Delete, UploadImage and TakeNewImage with [ICommand] so the source generator produces command properties for them. Its observable fields, such as showBottomSheetBool, use [ObservableProperty]. The newer toolkit moves these namespaces to CommunityToolkit.Mvvm, and there the command attribute is called [RelayCommand] instead of [ICommand]. Every view model that uses the generator needs both the import swap and the attribute rename, or it won't compile once the package reference changes.

This is a mechanical migration: switch the three using directives to the CommunityToolkit.Mvvm namespaces and rename each [ICommand] to [RelayCommand]. The method bodies stay untouched. I'm keeping the async void signatures on Save, Delete, UploadImage and TakeNewImage as they are rather than converting them to Task in the same pass. That refactor would change how the generated commands behave, and it belongs in a separate change. [ObservableProperty] keeps its name, so those fields need no edits.

The same edit applies across the other view models: ForgotPasswordPageViewModel, ResetPasswordPageViewModel, EventListViewModel, SubscriptionPageViewModel, RegisterPageViewModel, ImportTrackViewModel, TrimTrackViewModel, the login and menu view models, and the track list. The project's package reference also has to change, and that still needs a look. One risk is command property names. Bindings like ShowBottomSheetCommand and SaveCommand should still match what the new generator emits, but OnSubscriptionSelected deserves a check because the generator may handle the On prefix differently. A build plus a smoke test of each page's buttons would confirm the bindings still resolve.